In the triangular complex matrix classes, the local that holds the default value printed for the unstored zero entries has a different vague name in each FormatMatrix (val, d, temp). Readers have to work out its role each time. Give it one clear, consistent name across these classes.

In this file, FormatMatrix declares a DoubleComplex set to default(DoubleComplex) and appends it, formatted or not, for every position with j > i, which is above the diagonal. Stored elements at or below the diagonal come from dataVector_ through DataIndex(i, j). The local is called val, which says nothing about its purpose. Only the comment explains it. The upper-triangular DoubleComplex class calls the same thing d, and the FloatComplex class calls it temp. I will rename it to zero in all three. That is purely a rename, so output and behaviour do not change.

I could have replaced the local with an inline default(DoubleComplex) or a shared constant. A local named zero keeps the edit minimal and matches the existing comment.

The dangling-else indentation around the inner if/else is odd. The braceless else still binds to the inner if, so I leave it alone. Existing ToString tests for these matrices should pass unchanged.